The Silverlight project flavor code has accumulated readability debt, and it makes the code harder to maintain and to reason about. Resource lookups pass string literals where a typed resource name exists. HRESULT checks compare against bare 0 and 1 where named constants would say what is meant. Several locals have misleading or uninformative names, such as a PascalCase interface-style variable, a "build" value that is really a save-before-build setting, and a "parentItem" that is really an open document. Clean these up without changing any runtime behavior, so future readers can see the intent directly.

Right now the browser-launch path throws a COMException. Its message comes from SR.GetString with the literal "Project_BrowserNotLaunched". That works, but a typo in the literal would only show up at runtime. SR probably exposes a matching member, so I'll pass SR.Project_BrowserNotLaunched instead. I still need to check that the member exists and that its value is the same key, so the message text stays the same.

Several places use raw HRESULT numbers. The project enumeration loop keeps going while ppenum.Next returns 0 and nFetched is greater than 0. VSConstants.S_OK is zero, so writing it out changes nothing and says what the 0 means. The build path is the more important case. When LastBuildInfo is nonzero, or when BuildProject throws, it returns 1. The comment there says "a result of 1 instead of an HRESULT", which is misleading, because 1 is exactly S_FALSE, a success code. I'll return VSConstants.S_FALSE and reword the comment to say so. The warning that callers must treat anything other than S_OK as failure still holds, and that warning is the real contract. The numeric value does not change, so no caller's behavior changes.

The renames are pure readability. I'll rename IDeleteHandler to deleteHandler, since a pattern variable with an interface-style name reads like a type. I'll rename build to saveBeforeBuild, because that is what property -9008 holds. The value 2 skips saving, 3 maps to options 1, 4 maps to 28, and anything else gives 0. Those comparisons and values stay exactly the same. I'll also rename parentItem to docItem in the dirty-document check, since OpenProjectDocumentEnum yields open documents, not parents. The loop still stops at the first dirty item and returns true.

I considered going further and replacing the magic -9008 and the save-option numbers with named constants. Those values are undocumented shell settings, though. Inventing names for them would suggest more certainty than I have, so I'll leave them as they are with the existing comment. The catch-all around BuildProject also stays as it is. Changing exception handling is out of scope for a no-behavior-change cleanup.

The same cleanup touches sibling files in this project. ExecCommand calls that pass (IntPtr)0 become IntPtr.Zero. The hresult.S_OK comparisons lose their redundant casts, which only compiles if those members are already int, so I should confirm that. I'll give clearer names to locals like item1 and itemProject, and to fileCheckedOut, which actually holds an HRESULT. I'll drop dead locals such as an unused VsItemID read and an unused child cast. I'll also remove an unneeded IVsHierarchy cast in a VsHierarchyItem constructor call. That one needs a check that overload resolution still picks the same constructor. Every one of these must compile to the same behavior.

Since nothing is meant to change behavior, tests should pin down the existing contracts. The build helper should return S_OK on success and a non-S_OK value, S_FALSE, when LastBuildInfo is nonzero or the build throws. The save-before-build mapping should pick the same save options for setting values 2, 3, 4 and others. The browser-launch failure should still raise a COMException carrying the original hr and the same message. Any existing tests should pass unchanged.